The variable that holds the result of the Security-log status check in the audit watchdog is named `set`. The name tells a reader nothing about what it means: that Windows has stopped auditing because the log is full and keeps old events. It should get a name that says this, with no change in behaviour, so the alert and warning logic is easy to follow.

In the periodic audit check, `FirewallLog.SecurityLogStatus` returns a description string and sets an out boolean. That boolean means the Security log is full and set to keep old events, so auditing has halted. The code stores it in a local called `set`. That local then decides three things: whether `Alerts.Raise("audit", ...)` fires, the new value of `_haltAlerted`, and whether the WARNING line is logged. `set` reads like "configured", or even like a verb, and nothing suggests it means "auditing halted". I rename it `halted`, which matches `_haltAlerted`.

This is a pure rename inside one block. The call, the alert text, the edge-triggered alert (it fires only when `halted` is true and `_haltAlerted` was false) and the log message all stay exactly the same. I'm doing similar renames of unclear locals in other files, and none of them change behaviour either. A test would only need to confirm the alert still fires once when auditing halts and the warning is still logged on every check while it stays halted.